A UI that lists a run's activity, tool calls and pending approvals needs a few values that these records do not expose. A tool result should give the call it answers under a call-id name. An approval should give a readable title and a risk level without the consumer digging into the tool definition. Consumers should be able to bind to these values directly.

Today BrinoRexToolResult only carries Id, which happens to be the tool call's id, so callers have to know that. BrinoRexPendingApproval offers ApprovalId, ToolName, RunId and RequestedAt as conveniences, but nothing that a reviewer reads and no risk level. A consumer has to go through Tool.Description and Tool.RiskLevel itself. The other event records are getting matching aliases (ToolCallId on the failed event, ToolCall, Request) and a Timestamp, so a consumer can probably use one naming scheme across them.

I add read-only computed properties rather than new positional members. That keeps the constructors and the equality of these records as they are. ToolCallId just returns Id. Title falls back to Tool.Name when Description is null, empty or whitespace, and that fallback needs a test. RiskLevel forwards Tool.RiskLevel. A test should also check that ToolCallId equals Id.